Loading a picture for a slide background is written twice. The slide image helper and the background dialog's LoadPicture each read the file into memory and treat a non-image as failure. The two copies can drift apart. I want one shared way to read a picture, with the same behaviour in both places.

Today the helper method reads the file with File.ReadAllBytes and wraps the bytes in a MemoryStream before building the Bitmap. Reading into memory means the file is not kept open after loading. If the file is not an image, the Bitmap constructor throws ArgumentException, and the method returns false. The dialog's LoadPicture does the same thing with its own try/catch. It is the only reason that file imports System.IO.

I'll move this into one public static ReadPicture on SlideImageHelper. It returns the Bitmap, or null for a non-picture, so both callers keep their existing "return false" path with a simple null check. Returning null rather than rethrowing keeps the callers' control flow unchanged. Only ArgumentException is caught, as before, so a missing or locked file still throws just as it does now. The dialog then calls SlideImageHelper.ReadPicture and drops its System.IO using. A test should check that a valid image yields a bitmap and leaves the file free to delete, and that a non-image file yields null.